The weeks-of-coverage figure for product needs is undercounted. The monthly-consumption path turns months into weeks at exactly 4 weeks per month instead of about 4.33. This makes coverage look shorter than it is and skews comparisons against the daily-forecast estimate. It should use the real weeks-per-month ratio.

The code computes weeksDes as Cantidad_virtual_futura divided by monthly consumption (Consumo / mesesConsumo), then multiplies by 52 / 12. Both operands are integer literals, so C# does integer division and the factor comes out as 4, not about 4.33. Every month-based coverage estimate is therefore about 8% low. The comment beside it even says so. The sibling value, weeksDaesPrev, uses the daily forecast times 7 and has no such loss. The two are then compared below, so the skew can change which one is chosen.

The smallest fix is to make one operand a double literal, 52.0 / 12, so the factor is computed in floating point. Whether the product stays assignable depends on the numeric types of Cantidad_virtual_futura and Consumo. If they are decimal, a double factor will not compile and I would need 52m / 12 instead, so I have to check those types. I also need to update the comment. A test should pin weeksDes for known inputs, for example one month of cover coming out near 4.33 weeks rather than 4.